The updater keeps the application's install directory in a field called `FileName`, which is misleading. The field holds a folder path, not a file name, and it is used right next to `ProcessStartInfo.FileName`, where the relaunch target really is a file. Reading the download, unzip, cleanup and restart steps, it is easy to confuse the two. I want the field to have a name that says it is the app's folder, with no change in what the updater does.

`DownloadUpdate` sets the `FileName` field from `GetCurrentDirectory()`. Every later step builds paths from it. The zip is downloaded to the folder plus a backslash plus `_UpdateFileName`. It is unzipped into that folder and then deleted. After that, `File.Exists` checks the folder joined with `LookupString(198)` and with `LookupString(228)` to pick the executable to relaunch. The value is always a directory. The trouble is only the name, and it is worst where `info.FileName = FileName + LookupString(...)` puts two identical names with different meanings on one line.

I'll rename the field to `AppFolder` and update every place it is read or written. That covers the assignment, the `DownloadFileAsync` target, both `ZipHelper.UnZip` arguments, the `File.Delete` call, and both exists-and-assign pairs. `ProcessStartInfo.FileName` is a framework property, so it keeps its name. A local variable, or passing the path as a parameter, could also work, but the value is shared between the download-completed handler and the restart code. A field with a clearer name is the least disruptive choice. I'll leave the string concatenation with "\\" as it is and not switch to `Path.Combine`. That would be a separate behavioural change, especially for however the `LookupString` values start.

The field is private to this class. Other files probably don't reference it, but I'll search the project to make sure there is no reflection or other use. Behaviour should be identical. A test should pin that down: after an update, the zip lands in and extracts to the current directory, it is then deleted, and the relaunch target resolves the same way as before.